The implantation CSV exports for fiscal operations (CFOP) and NCMs come out misaligned with their own header rows. A fiscal operation that has no average-cost method set produces a row with fewer fields than the header. When several operations are exported in one run, later ones may not load correctly. In the NCM export, the CEST exception code is never written, so the legal message lands in the wrong column. Every data row should line up with its header, so the files can be loaded into a new installation without values shifting between fields.

In the CFOP export, the loop reuses a single objCfop and calls Carregar on it for each cd_operacao_fiscal. Carregar also filters by the code an earlier call left in the instance, so every operation after the first can come back wrong or empty. I plan to create a new clsOperacaoFiscal for each row. I prefer that to resetting Codigo by hand, because it also drops any other state carried over from the previous operation.

The average-cost column is written only inside the check that CalculoCustoMedio is not int.MinValue. The switch covers codes 0 to 4, and any other set code writes an empty field. When the method is unset, though, nothing is written at all, not even the separator, so every column after it moves one place left. Adding an else that writes just the ";" makes "none" behave like an unknown code.

The NCM export writes CodigoEspecificaçaoST and then goes straight to MensagemLegal. CodigoExcessaoEspecificaçaoST has to go between them. The header probably already has an "Exceção CEST" column, and that is why the legal message currently lands under it. I should confirm that the header order matches before writing the field.

The test has to cover all three cases in one export, so it inserts two operations. The first uses code cfop, has a tax situation and no average-cost method. The second uses "7" + cfop with CalculoCustoMedio = 1. The row for cfop must have as many fields as the header. If the reused-instance bug is still there, or the missing separator, that count will differ. For the NCM, the test inserts one with CEST exception "01", a legal message and an SP→SP ICMS rule. It then reads the values by header position, under "Exceção CEST" and "Mensagem Legal especifica do NCM", and expects "01" and the message. The codes come from the run suffix and the clock so they don't collide with existing rows. Both exports run with the same flag and folder as the earlier exports in this test.